Several application-layer files have accumulated `using` directives that nothing in them references anymore. In this file, the Vendas module and Vendas DTO namespaces are imported but unused. Remove the dead imports so the dependencies are honest, IDE warnings quiet down, and future refactors of those namespaces aren't blocked by phantom references.

This file imports `MelveLin.Vendas.Modulo` and `MelveLin.DTO.Models.Vendas`. As far as I can tell, no type from either namespace is used in the body anymore, so both imports are leftovers. Other imports still carry weight: Faturamento, Pecas, Veiculo, Financeiro, Oficina, Utils, Infra, and `System.Data.Common`. I'll leave those alone. I'm also leaving the order of the remaining directives as it is so the change stays small and easy to review.

Removing unused directives changes nothing at runtime. The one real risk is a type that resolves only through one of these namespaces, including extension methods, which are easy to miss by eye. I still need to check for that and confirm the project builds. The other files touched in the same sweep need the same build check, especially where optional arguments now use `transaction:` instead of `transacao:`. The build itself is the test.